In the add-on's setup form, picking a Crystal reports folder with the browse button does not reliably carry through to printing. The chosen folder should appear in the setup field, be saved to the setup table when the form is confirmed, and be the folder that shipment printing uses to find its report files.

Only a test is being added here, so the production fix may live elsewhere. I still need to check how the VALRABEX_SETUP form's btncryrep handler fills txtcryrep from the file dialog. I also need to check how pressing "1" writes U_PhCryRep into @VALRABEX_APRTEX_SETUP for Code '1', and whether the print path in VALRABEX_CRPRINT reads that stored value rather than some default. The likely gap is at one of these three points. A folder dialog result may not reach the text field, the confirm may not persist it, or the printer may build the report path from a different base.

The test pins down the whole chain end to end instead of each piece alone. It creates a "chosen" subfolder under reports with an empty Shipment_container.rpt. It opens the setup through the VALRABEX_ATSETUP menu and feeds that folder to the FileDialog before pressing btncryrep. It then checks the field, checks the stored row, runs PrintShipment, and expects WrapPrint to contain "Report: " followed by the folder and "\Shipment_container.rpt". Using a subfolder distinct from reports matters, because a fallback to the default folder would otherwise pass by accident.